The extra filter text that clients send with journal and list queries (the addWhere field, and the extra filter on the journal search that can hold $$MAIN_FILTER$$) is pasted straight into the SQL we run. A quoted value in it goes in as raw text, and nothing stops a client from sending arbitrary SQL. I want quoted values in these filters passed to the database as command parameters rather than spliced into the text. Anything outside the plain shape these filters are meant to have should be refused with a clear error naming the filter, not run.

Today there are four query builders that each append `flt.addWhere` to `sqlComm.CommandText` with a single space and nothing else. Afterwards they check the same text for "ORDER BY" to decide whether to add their own ordering. The journal search does the same with `extraFilter`. It replaces `$$MAIN_FILTER$$` with the server-built `whereString` and appends the result to both the row query in `sqlComm` and the count query in `sqlComm2`. Whatever the client sends becomes part of the statement exactly as written.

I'll put one private helper next to the other string builders in this class and call it at every point where client filter text joins a command. It does two things in order. First, it finds every single-quoted literal, allowing doubled quotes inside, and replaces it with a parameter name `@FILTER0`, `@FILTER1` and so on. The unescaped value is registered on each command passed in. Second, it checks that what is left contains only word characters, whitespace, dots, `$`, `@`, `=`, `<` and `>`. That covers column names, keywords such as AND, OR, LIKE and ORDER BY, plain and decimal numbers, the parameter names, and the `$$MAIN_FILTER$$` marker. Anything else throws an exception that includes the original filter.

I considered escaping quotes or stripping characters in place. Parameterising the literals is better because the values reach the database exactly as the client meant them, with no quoting rules of our own to get right. The character check then covers the unquoted remainder. An unterminated quote is left behind by the replacement and fails the check, so it is refused rather than half-processed. I deliberately don't try to parse SQL. A whitelist of characters is easy to reason about, although it is coarse.

For the journal search, the filter's parameters go on both `sqlComm` and `sqlComm2`, because the same filter text lands in both statements. That is why the helper takes a params array of commands. The `$$MAIN_FILTER$$` substitution has to happen after the check, not before, because `whereString` is built by the server and may contain characters the filter may not. I'll keep the result in a new local, `extraSql`, rather than reassigning `extraFilter`. The four addWhere sites keep looking for "ORDER BY" in the original `flt.addWhere`, which still gives the right answer since that keyword is not a quoted value. I still need to check whether `whereString` or any of these commands already uses parameters whose names start with `@FILTER`, so there is no clash. Each helper call numbers from zero, and each command gets exactly one call.

Some existing callers will now get refused: filters with parentheses, commas (so IN lists or ORDER BY over several columns), `!=`, negative numbers, or function calls. Before settling the allowed set, I'll look at what the client actually sends. If it needs any of these, the set has to be widened on purpose rather than discovered in production.

Tests should cover these cases. A filter with a plain quoted value returns the same rows as before. A value containing a doubled quote reaches the database as a single quote. Two quoted values become `@FILTER0` and `@FILTER1` with the right values attached. The journal search gives matching row and count results when its extra filter uses `$$MAIN_FILTER$$` together with a quoted value. A filter containing a semicolon, a parenthesis, a comment marker or an unbalanced quote throws, and its message contains the filter.